Answer checking for reader frames that arrive over the network through a PCAN gateway should behave exactly like the serial answer check. A receive-only listen must not reject frames on sequence number, and a line that echoes the request must have that echo skipped.

This method checks that a packet comes from the expected remote endpoint and reaches our local port. It then pulls out the PCAN bytes and forwards its two flags, _skipSeqCheck and _crcNotPresent, to ProtocolCheckPCan.GetAnswer. That method now takes answerIsEcho and echoInAnswer and hands them on to ProtocolCheck.GetAnswer. There, answerIsEcho turns off the iIDv4 sequence check, and echoInAnswer skips the first valid frame. The old name _crcNotPresent no longer matches what the second flag does, because no CRC handling hangs on it any more. Callers reading the signature would pass the wrong meaning.

I will rename both parameters to the serial names and pass them straight through, in the same order. I will not add any mapping or extra logic in this layer, so the three levels cannot drift apart. The address and port filtering and the null returned on any exception stay as they are. Every caller probably needs a look to confirm what it passes. A test should pin down that an echoed request ahead of the answer is skipped, and that a receive-only call accepts an iIDv4 frame whatever its sequence number.